In the blob storage download code, the CancellationTokenSource that enforces the download timeout is named `answered`. The name suggests the request was answered, when the source actually only expires after `timeout`. Rename it to say what it is, so readers don't misread the cancellation logic. Behaviour must stay the same.

Right now the method builds an HttpClient with an infinite Timeout and relies on a CancellationTokenSource created with `timeout` to bound the wait. Its token goes to `client.Send` with ResponseHeadersRead. The source is called `answered`, which reads like a completion signal rather than a deadline. A reader could think the token fires once a reply comes back, when it really cancels the send after the timeout elapses. I'll rename it to `timeoutSource` and update its one use at the `Send` call. The using scopes, the disposal order and the token wiring stay exactly as they are.

This is the same naming cleanup as the websocket receive code, where a `WebSocketReceiveResult` was misleadingly called `task`. This is a pure rename, so no behaviour changes. A test should still confirm two things: a slow endpoint cancels after the timeout, and a normal response is read through `EnsureSuccessStatusCode` as before.